When a pet fusion succeeds in the pet fuse panel, the money or diamond display does not drop by the fusion cost. It seems to go the wrong way instead. After a normal fusion the shown balance should fall by the amount the server charged, and after a legacy fusion the diamond balance should fall the same way.

In the success branch of the fuse response handler, PetFuseUI calls GameData.mainRole.AddMoney with generalSpend for a normal fusion and AddDiamond with specialSpend for a legacy fusion. It passes the spend as a positive value. The nearby comment says sign handling is left to AddMoney and AddDiamond, but those are add operations. A positive argument probably credits the player, so the top-bar money goes up after paying. The local fix is to negate the amount at both call sites so it is a deduction. I'm choosing this over changing AddMoney or AddDiamond, because other callers probably depend on their current sign rules; that still needs a check. The comment about signs becomes misleading and should be reworded. A test should run a normal fusion and assert that Spr-TopBar/Lab-Money shows the reduced balance, 900, alongside the "融合成功" message and the stuff count dropping to 0/1.